Adding an account can crash the service after the add has already been handled. If the response's value list comes back null or empty, for example after a caught exception, the method still writes the main account into value[0] and logs value[0].AccName, and that throws. The caller should get the response back with its status intact, not an unhandled error.

Right now the add-account method has three branches. One is media 1, where channel 1 gets a companion network account. One is media 2 with channel 4. The last is everything else. The first two branches end by unconditionally assigning accountResponse.value[0] = account. The method then always logs "account info" plus value[0].AccName before returning. A comment even states the assumption that value holds at least one entry on every path, including after a caught exception. That assumption is the bug. When the service call fails and the exception is caught, or when value is null or empty, indexing value[0] throws. The real status and error log are lost behind that exception.

The smallest fix that keeps the current behaviour is to guard each of those three uses with a check that value is not null and Count is greater than 0. I would rather not create or pad the list myself. Inventing an entry would hand the caller a fake success, and the status field already carries the failure. I also update the comments so they describe the guard and stop claiming the old assumption. A test should drive each branch with an empty and a null value list and check that the response comes back without throwing. It should also check that value[0] is still replaced by the main account when the list has entries.